Iterator setup helpers that attach an iterator to its list or vector call a helper with an unreadable name, `ucr`. Elsewhere the same operation is already written as `AdoptIterator`. Readers can't tell what the call does or that it is the same operation everywhere. We want one descriptive name used consistently across all iterator constructors.

In this file, two constructors build iterators, one for metadata nodes and one for providers. Each checks its `_Plist` argument, calls `_invalid_parameter_noinfo` on failure, then calls `ucr` with the iterator cast to `_Iterator_base_aux*` and the list cast to `_Container_base_aux*`. The name `ucr` says nothing about what it does. The browser list code calls the same operation `AdoptIterator`. Related attach-checks are spelled `HasContainer` and `IsIteratorAttached`. I'm settling on `AdoptContainer` for the binding, and `IteratorHasContainer` for the check, because both describe the iterator's relationship to its container.

This is purely a rename, so behaviour and argument order stay the same. Every caller has to move together, in this file and in the list, vector and browser-list constructors elsewhere, including calls qualified as `Module1.ucr`. The definitions also need renaming, and the duplicate `AdoptIterator` should probably be merged into the same helper. A build is the real check. Beyond that, existing iterator tests only need to keep passing.